The tutorial menace bar builds a new material every time the menace level changes, but it never frees the copy it replaces. Over a long session these orphaned materials pile up and leak memory. Each replaced copy should be released once it is no longer used.

The tutorial menace bar has two places that react to a change in the menace index. One is the per-frame path, and the other is the path that takes an explicit index. In both, when currentIndex differs from the new index, the code assigns myMaterial to a fresh Material built from textures[currentMenaceIndex]. It then assigns that to renderer.material. The previous myMaterial is simply overwritten. In Unity, materials made at runtime are not garbage collected by dropping a reference, so every level change leaves one orphaned material behind.

The fix is to call Destroy on myMaterial just before it is replaced, in both branches. On the very first change myMaterial may still be null, and Destroy on a null reference should do nothing, so that case probably needs no guard. It is worth checking whether myMaterial could ever hold the shared asset. Destroying that would be wrong. Here it looks like it only ever holds copies made in these branches, and the existing comment says as much. The non-tutorial MenaceBar has the same pattern and gets the same Destroy. Other menace bar variants probably deserve a look too. A test should step the index back and forth and confirm that the number of live materials stays at one.